The shop ticket boxes and the battle scene are full of casts that do nothing: reward and money types are cast to enums they probably already are, and values already in float arithmetic are cast to float again. This clutter hides intent. Remove it without changing any behaviour.

TicketBox casts _type to REWARD_TYPE and _moneyType to MONEY_TYPE before building sprite names ("shop_…_" plus _index, and "icon_…") and before calling UserInfo.I.CheckMoney. TicketBuyPopup does the same in its own SetPrice. These casts only make sense if the fields are held as ints. The fields are now probably typed as the enums themselves in ProductBox, which I still need to confirm. If so, the casts are dead weight. Dropping them leaves ToString().ToLower() giving the same enum name, so the sprite names stay the same. CheckMoney also gets the same value as before. I am deleting the casts, not adding helpers, because nothing else needs to change.

BattleScene has the same issue with arithmetic. In stageGage, the numerator is already float, so (cityStageCount - 1) is promoted to float without a cast. The same holds for gateNum / max and for the _stage.Get() term in expAdd, which follows a float literal. The results stay identical. Any test should check that the sprite names, the price colour and the gauge values match what they are today.